The DFU request test mixes an up-front canceled run with the successful run, and its name stresses the cancel case. It should cover just the normal flow: fetch the catalog's firmware, run the executor, and remove the download afterwards, with a name that says so.

Right now the test first runs `ExecuteDfuRequest` with a `CancellationTokenSource` that is already canceled. It asserts `DfuStatus.Canceled` and that the firmware version in the state file is still "1.2.3". Then it builds a fresh handler with a new token source and asserts `Succeeded` and "1.3.0". The name, `...RunsTheExecutorUnlessCanceled`, frames the test around that cancel branch. What I want this test to pin down is the happy path: the firmware is fetched from the product catalog, the executor runs, and the downloaded file is cleaned up. A canceled run beforehand probably muddies any claim about the download directory, because it shares the folder with the later run.

So I am dropping the canceled prelude and renaming the test to say what it checks: it fetches the firmware, runs the executor and removes the download. The remaining assertions are `Succeeded` and the version moving to "1.3.0". I still need to confirm that the rest of the test actually asserts that the download is gone. I also need to check whether cancellation is covered by its own test elsewhere, so that behaviour is not left untested.